The alarm recording module never releases its handlers and controllers at server shutdown. It keeps running until the process dies. Also, after a configuration change, the controllers that were released before the change are not rebuilt before the change is applied. The module should clean up properly on shutdown and come back fully working after a configuration change.

Right now StopModule calls Stop only when the context is ConfigurationChanging. ShutdownModule only logs that it is doing nothing. So at shutdown nothing is released. The old comment even says shutdown leaves the module running. On the other side, StartModule with ConfigurationChanged calls only Restart. Its comment assumes Start already ran in InitializeModule. But StopModule released the controllers before the change, so Restart runs with nothing rebuilt. The fix is to call Start before Restart in StartModule, and to call Stop in ShutdownModule, with Info logs around it matching the other lifecycle methods.

I keep StopModule gated on ConfigurationChanging. Shutdown now has its own Stop path, and stopping in both places could run Stop twice. That depends on the host also calling StopModule at shutdown, which still needs a look. I also need to check that Start can run again after Stop without leaking or duplicating handlers, and that Stop copes with being called when nothing is running. Tests should pin down the full cycle: a configuration change that stops, starts and restarts leaves working controllers, and shutdown releases them.